The field task list has two problems. A collect task whose id has no config entry, such as one carried over from a save made with another version, breaks the list instead of being skipped. The list's Exit button also needs to close the panel reliably every time it is opened. Both should behave correctly, and a story test should cover them.

In FiledTask_Script, the row builder reads each collect id through ReadBranchTask and then uses the returned config right away. An id with no entry gives back null, so that row's setup fails, and probably the rest of the list fails with it. Courier tasks already skip such ids, so I'll do the same here: destroy the row and continue. I'd rather skip one stale row than fail the whole list. The Exit handler is added on every opening without being cleared, so handlers pile up. I'll call RemoveAllListeners before adding it so only the current opening's handler runs.

I'm extending the volume-toggle test in StoryTests. It adds an unknown collect id "99" before opening the list, still checks the music toggle, then clicks Exit and asserts that the FiledTask object under the field is gone. That covers both fixes.